Several UI tests drive Mono's file dialog, each with its own copy of timer code that fills in the file name box and presses Open. In the text/HTML export test, that copy finds the dialog by its caption "Open" and takes the second ComboBox by position, which is brittle. It also cannot close a message box if one appears. These tests should answer file dialogs and dismiss message boxes in one consistent, robust way, so a dialog layout quirk or a stray message box does not leave a test stuck or flaky.

In TextHtmlExportTests, a Timer with a 100 ms interval polls Application.OpenForms for a form whose Text is "Open". When it finds one, it stops itself, sets the second ComboBox (ElementAt(1)) to the quoted a.jpg and b.jpg paths, and clicks the Open button. The timer only starts inside f.Shown. AlbumExportTests already does the same job more robustly. It identifies the dialog by its type name DialogForm, picks the last control whose type is exactly ComboBox (the folder box derives from ComboBox), and closes MessageBoxForm instances. I want to move that version into a shared AnswerDialogs(ParamArray files) in Program, which returns a running timer, and use it from both tests.

The shared timer starts immediately and keeps running rather than stopping after the first answer. That is harmless, and it is useful if a later message box appears. AnswerDialogs already starts it and the Using block still disposes it, so I drop the timer.Start() call from the Shown handler. A test should still confirm that both files reach the export and that no dialog is left open.